Several label and receipt PDF routines write a resized PDF to a destination path and then read that file back as a Base64 string. The output file stays held open after the document is closed, so the read-back can fail with a locked file or return incomplete content, and a later call that writes to the same path can fail. The file must be fully written and released before it is read and returned. Every routine that builds a PDF this way should follow that order, including both branches of the orientation checks.

Each routine builds an iTextSharp Document with a fixed page size and zero margins. It gets a PdfWriter for it through PdfWriter.GetInstance over a FileStream opened on destinationPath with FileMode.Create, and sets StrictImageSequence. It then adds each source page as a scaled image and calls doc.Close(). Right after that it either returns Convert.ToBase64String(File.ReadAllBytes(destinationPath)) or falls through to a shared read at the end of the method. In some routines the FileStream is already held in a local named fileStream. In others it is created inline inside the GetInstance call, so nothing in the method keeps a handle to it.

The problem is the order of release. doc.Close() flushes the document into the stream, but the writer leaves that stream open. Comments in sibling model classes say Close "flushes and closes" or "releases" the stream, and that is the wrong assumption the code relies on. So ReadAllBytes runs against a file whose handle is still open. Depending on buffering and sharing, the read can fail because the file is locked, or it can return bytes that are not yet on disk. The next call that writes the same destinationPath can also fail. Because the inline streams are never referenced again, they stay open until the finalizer gets to them, and that timing is unpredictable.

The fix is to close the stream explicitly, right after doc.Close() and before any read. Where the stream is created inline, I first pull it into a local fileStream so there is something to close. I keep the existing explicit-Close style instead of switching to using blocks. Several routines return from inside the branch and others read after an if/else, so wrapping each writer in a using would mean reshaping control flow across many methods. Two statements in a fixed order are easy to check against the neighbouring code. Setting a writer option so the stream closes itself would hide the ownership and would still leave the inline streams with no clear owner. The order matters: doc.Close() must come first so the writer finishes the trailer, then the stream is closed, then the file is read.

Branches need care. In the methods that choose between two page orientations, both the if and the else arm create their own writer and stream. Each arm needs its own fileStream local and its own Close, because the read happens after the branch. Declaring fileStream separately inside each arm is fine, since the scopes do not overlap. If a writer ever did close the stream on its own, calling FileStream.Close() again does no harm, so the extra call costs nothing.

The same pattern appears across the sibling model classes, so I am applying the same treatment there. Every inline new FileStream passed to GetInstance becomes a local, and every doc.Close() or document.Close() that precedes a read gets a matching fileStream.Close(). Where a nearby comment claims Close releases the stream, I am rewording it so it no longer says that. One receipt routine builds a second document, document2, and it also needs its stream closed before its own read. Any other routine in the project that writes through PdfWriter and then reads the file still needs a look.

A test should call each affected routine with a real source PDF and then check four things. The returned Base64 decodes to a PDF that opens and has the same page count as the source. The destination file can be deleted or reopened for writing immediately after the call returns. Calling the same routine twice in a row with the same destinationPath succeeds both times. For the orientation-dependent methods, there should be one input for each branch, so that both arms are exercised.